The sparks thrown when a repulsor beam or the hammer hits a wall all share one fixed look from the spark effect, so the two impacts read alike and cannot be tuned apart. Each wall hit should get its own spark value, the repulsor's slightly larger than the hammer's.

Right now, when `hitWall` is set, McuRepulsor spawns sparks at `end`, aimed back along `-dir` with a 120° spread, 12 particles, speeds from 5 to 13, in the repulsor colour. McuHammer does the same at its pulled-back position with 10 particles, speeds from 5 to 12, and steel colour. Whatever else shapes a spark is fixed inside `Fx.Sparks`, probably a lifetime or size, so a beam blast and a hammer knock can't be told apart there. Changing that built-in value would shift every spark in the game at once. So I'm adding one more float at the end of the `Fx.Sparks` call and passing it from each caller: 0.35 for the repulsor and 0.25 for the hammer, which makes the bigger beam hit last or show a little more.

The `Fx.Sparks` signature has to take the new argument. Other callers still need a look: either they get a value too, or the parameter gets a default that keeps them as they are now. A test should confirm the value reaches the spawned sparks, and that a call without it behaves exactly as before.